In the path utilities, some local variables have names that say nothing or look like fields. In the path-joining lambda there is `_start`, and in the loop that resolves a sequence of paths there is `_path`. They sit right beside the outer `start` and `path`, which makes the code hard to follow. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The join method computes an outer `start` that keeps a leading `\\` or `\` prefix. Inside the per-part lambda it then declares `_start` for the single leading separator trimmed from each part. The sequence resolver loops over `path`, builds `_path` from `GetAbsolutePath(rootPath, ResolveSpecialPath(path))`, yields it, and sets `rootPath` to its parent. In both places the underscore-prefixed local is one character away from another variable with a different meaning, so a reader can easily mix them up. I'll rename them to `partStart` and `absolutePath`. The underscore form reads like a private-field convention, and plain descriptive names avoid that. Other files get the same kind of cleanup: `str`, `l`, `obj1`/`obj2`, `_header` and `_colSelectDict` become descriptive names.

The logic must not change at all. The `end > partStart` comparison stays, as do the substring length, the null-for-empty result and the parent-path chaining. Each new name must also not shadow anything in its enclosing scope. Any existing tests should still pass. A useful test pins down joining with leading and trailing separators, and relative entries chaining against the previous entry's parent.